The reflection lookups that bind the MoveToWaypointAction handlers in BTSquadBehaveLibraryC0T4 are cluttered with explicit casts on null arguments, such as (Binder) null and (ParameterModifier[]) null, in every GetMethod and GetProperty call. Sibling tree classes have the same noise, including a redundant (object) cast on the agent passed to ReflectForwards. The casts add nothing, make already long lines harder to read, and may trigger redundant-cast warnings. I want these calls written plainly while binding exactly the same methods and property as today.

In BTSquadBehaveLibraryC0T4 the binding code looks up InitMoveToWaypointAction, TickMoveToWaypointAction and ResetMoveToWaypointAction on the agent type. It tries the long signature (Tree, string, float, IAgent, object) first. If a method is missing or has the wrong return type, it falls back to the short signature with only Tree, and it fills any remaining gaps from a MoveToWaypointAction property returning BehaveResult. Init and tick must return BehaveResult and reset must return void; otherwise the result is set to null. Every one of these lookups passes a null binder and null modifiers, and each null carries an explicit cast.

Those casts only matter when the compiler would otherwise face an ambiguous overload. Here the argument counts settle it. The five-argument GetMethod taking name, BindingFlags, Binder, Type[] and ParameterModifier[] is the only five-argument overload I know of. The other overloads with a Binder, such as the one with CallingConventions and probably a generic-parameter-count variant on newer runtimes, take six arguments. GetProperty with name, flags, binder, return type, Type[] and modifiers is six arguments, and I don't believe any other six-argument GetProperty overload would compete for an untyped null in those positions. Dropping the casts should therefore resolve to the same overloads. I still want to confirm this against the framework version the project targets, because a future overload could change the picture.

I am keeping the change to the casts alone. I could also fold the three nearly identical lookup blocks into a helper, or cache the Type[] arrays. The code seems to invite that, since the same pattern repeats for init, tick and reset in both signature forms. But that would change structure across several sibling tree classes that share this shape, and it would risk breaking the subtle fallback order: long form first, short form second, property last, with the initIsShort, tickIsShort and resetIsShort flags set only when the short lookup succeeds. A cast-only cleanup leaves every condition and every return-type check untouched, which is easy to review.

The same cleanup belongs in the related classes. BTSquadBehaveLibraryC0T0 has the identical lookups written with fully qualified System.Reflection.Binder and ParameterModifier casts. BTSquadBehaveLibraryC1T4 and BTSquadBehaveLibraryC1T0 pass (object)agent to ReflectForwards. For the latter, I need to check that ReflectForwards has no overload taking IAgent or a more specific type. Without the cast, the compiler would then pick that overload and change behaviour. I expect there is only the object form, but it needs a look. If other generated-style tree classes in the project use the same pattern, they should be swept too for consistency.

On edge cases, nothing about runtime behaviour should move. The BindingFlags still include Public, Instance and InvokeMethod. The type arrays are unchanged, including the empty Type[] for the property index parameters. The null checks and return-type filters stay as they are, so a method with the right parameters but the wrong return type is still discarded. Because of that, Delegate.CreateDelegate further down never sees a mismatched method. The property path still only fills tick when no method was found.

A test should pin down that binding results are identical. I would use a small agent type exposing only the long-form methods, one exposing only the short forms, one with a wrong-return-type overload, and one offering only the MoveToWaypointAction property. For each, I would assert which MethodInfo ends up in Initiate, Tick and Reset and how the short-form flags are set. Beyond that, a clean compile without ambiguity errors is the main evidence, since this is a readability change.